When RegisterAsync on the Quickset service is called twice and the calls overlap, the event handlers get attached twice. Selecting a config then sends the default-config update to GG more than once. Overlapping calls should register the handlers only once, as repeated sequential calls already do.

RegisterAsync checks `_registered`, awaits `InitializeQuickSet()`, attaches the handlers to `_configsService` and `_ggQuicksetService`, and sets the flag only at the end. A second call that starts while the first is still awaiting initialization still sees the flag as false. It goes into the block and attaches every handler a second time. The fix is to set `_registered = true` before the first await, so any overlapping call skips the block and only runs the config sync that follows it. A lock or a stored initialization task would also work. But the comment says the sync runs on every call anyway, so claiming the flag early is the smallest change.

There is an edge case. A later call may run its sync before the first call's initialization has finished. Also, if `InitializeQuickSet` throws, the flag stays set and a retry never registers. That case probably still needs a look. The other service with the same pattern needs the same reorder. The test should start two overlapping `RegisterAsync` calls, select the game default config, and assert that `/v1/loadouts/defaultConfig/addOrUpdate` is hit exactly once.